On the invite-parent appointment screen, the Clear button does nothing. The loaded student, the list of students, the misconduct list and the parent, teacher and penalty fields all stay filled in. It should reset the form so a new lookup starts clean. Also, the "already appointed" marker in the student list seems to check the wrong kind of appointment. It should reflect parent-invite appointments.

Today btnClear_Click has an empty body, so clicking Clear leaves everything in place. That includes m_nCurrentStudentId, the LstData and lstBadName lists, and the txtParents, txtTeacher and txtPenalyName boxes. I'll reset the current student id to 0, clear both list views, and blank the three text boxes. Zeroing the id matters because other handlers probably rely on it to decide whether a student is selected. I still need to check whether other controls, such as the year combo, should stay as they are.

When the list loads, each student's score is 100 minus TotalBadPoint. That score is mapped to a penalty. Then IsExistAppointment is called with appointment type 1, which looks like the wrong type for this invite-parent form. This form should probably use type 2. I need to confirm that 2 is the parent-invite type where appointments get saved. A test should add an invite appointment and check that the student is marked in the list. It should also check that Clear leaves the lists and fields empty.